The test helpers that add and remove template properties each carry their own copy of the "find the entry whose whole key matches, ignoring case" lookup. These copies can drift from the template's real behaviour. The tests should use the template's own lookup so they check the real thing.

Today the template finds a key through a private instance method, FindKeyPosition(key). It splits _properties on KeySeparator and takes the text before ValueSeparator as the entry key. It returns the start offset of the first entry whose whole key matches, ignoring case, or -1. Two test fixtures reimplement this. One splits on '|' and '=' in its own FindPropertyPos. The other is an inline loop that compares entry.Split(ValueSeparator)[0] with CurrentCultureIgnoreCase. If the template's rule changes, these copies keep passing on their own logic.

I'll make the method internal static and have it take the properties string and the key separator as parameters. It then depends on no instance state. The two template call sites pass _properties and KeySeparator. The tests pass their own Properties and separator. ValueSeparator still comes from the template, so the tests' value separator needs to match it.

Since the tests live in a separate namespace, I still need to check that internals are visible to the test assembly. Tests should cover these cases:
- a key in the first entry, and one in a later entry
- a case-differing match
- a key that is only a prefix of another key
- an entry with no value separator
- a missing key, which returns -1